Players who start by logging in (no saved user id yet) get no back-key handling for the rest of the session. Only players with a saved id do. The back key should behave the same however the session began, once gameplay is set up after login.

The startup method registers OnBackKeyDownEvent for EngineEventID.BackKeyDown only at its very end. The login branch returns before that point, so only the saved-userId path reaches it. The existing comment even says this. When the login path completes, LoginCallBack initialises MergeMgr and DropCoinMgr and calls CheckTimeReward, but it never subscribes to the back key. That is the whole gap.

I could move the registration above the login branch. That would make the back key live while the login panel is up, though, and the handler probably expects the managers to be initialised already. So I'll register at the end of LoginCallBack, mirroring the other path, and update the comment so it points there. Each path then registers once. I still need to check whether LoginCallBack can run more than once, for example on a retried login. If it can, the handler would be registered twice.

A test should pin down two things. After a guest login, a back-key event reaches OnBackKeyDownEvent. A saved user who skips login still gets exactly one handler.